SDK modules start up in whatever order the internal module dictionary happens to give, so a module that needs another one to be ready first has no way to ask for that. Fields typed as an interface (for example a config-provider interface) are not injected even when an installed module implements it. The environment is not set up when game launch begins, and modules that declare event handlers never get them hooked up when installed. Module authors need a dependable start-up order, interface-based injection, a ready environment at launch, and working event subscriptions.

Right now every stage entry point — OnGameLaunch, OnShowLoading, OnGameAssetReady and OnUserLoginFinish — loops over _modules.Values directly. That is dictionary enumeration order, which is in practice insertion order and not a contract, and module code cannot influence it. The dependency provider is keyed only by concrete type: InstallDependencyProvider does _dependencyProvider.Add(module.GetType(), instance), and the public InstallDependency does the same with the indexer. A consumer that declares a field of an interface type therefore finds nothing to resolve against.

For ordering, I want each module to state a sortable priority on SDKModule and have the SDK iterate in that order. I'll add a private OrderedModules property that returns _modules.Values.OrderBy(module => module.InitializeOrder) and use it in all four stages. Building it lazily each time is cheap with a handful of modules, and it keeps the order correct if something is installed between stages. OrderBy is a stable sort, so modules with equal priority keep their current relative order, and nothing changes for modules that don't override the value. A hard-coded list or explicit dependency declarations would be heavier than a single integer for this.

For interface injection I'll make InstallDependency also register the instance under every interface it implements that derives from IAutoResolvable, skipping IAutoResolvable itself because every resolvable would collide on that key. InstallDependencyProvider will call InstallDependency rather than Add, so both paths register the same keys. A side effect is that the indexer overwrites while Add would throw on a duplicate key. When two modules implement the same interface, the last one registered wins, and that is now dictionary order. Relatedly, GetParentTypes currently walks the full BaseType chain up to object. I'll make it stop at the first type that is not IAutoResolvable, so whatever it feeds, probably resolution, never considers SDKModule or object as candidate keys. How its callers use it still needs a look.

Two smaller gaps are related. OnGameLaunch should call UpdateEnvironment() before it clears _finishedInitializeSteps and runs any module, so SDK.Env is set by the time launch hooks run. Install<T> creates the module but never calls its SubscribeEvents override, so handlers are never attached. I'll call SubscribeEvents right after adding the module, inside the branch that only runs on first install, so installing a type twice doesn't subscribe twice.

Other files need matching work. SDKModule needs a virtual priority with a sensible default and an overridable SubscribeEvents, if those don't exist yet. The existing stage test also needs adjusting, because it read Calls off a single instance. To compare two modules in one sequence, Calls becomes static and entries are prefixed with GetName().

Tests should check several things. An early module with a lower priority runs before a later one at every stage, including the repeated OnShowLoading, which must not run hooks again. SDK.Env equals the dev environment right after OnGameLaunch. A consumer's interface-typed field is filled by a module that implements that interface. A missing dependency still fails. A module that subscribes in SubscribeEvents actually receives a published EventAccountLoginOtherDevice after being installed.